In the call-statistics property dialog, each device row is built with an entry that carries only the owner's name and not the LDAP properties just read for that owner. So btnOk_Click, which reads terminal ids from the entry's attributes, finds none. Rows should carry the owner's read properties so OK uses the real terminal ids.

When a row is filled, the code reads the owner's properties into htResult and fills arrText from them. It then builds a fresh CLdapEntry from a fixed base "dc=minetor,dc=com", the RDN text from Common.GetRdnText(sOwner), sOwner and 5. That new entry never receives htResult, and it is wrapped in a PartyItem and added to tDevice. The existing comment says btnOk_Click reads terminal ids from this entry's attributes. Those attributes are probably empty, so OK misses the ids.

The smallest fix is to set oLdapEntry.m_oAttributes to htResult once the entry is built. The constructor and the row text stay as they are. A different entry object or a new lookup in btnOk_Click would mean a second query. Because the row shares the hashtable, later edits to htResult would show up in the row, so I should check that htResult is not reused across iterations. A test should check that OK, after loading an owner with terminal ids, sees those ids.